Recording effects while lyrics play needs a test that reflects real use. Today the staging-record test only applies entries built by hand, so nothing covers collecting what each sung line was given during playback. Nothing checks what happens when entries recorded against an older lyric text are applied after the text was edited. Those entries should land on the same lyric line in the text now open, not on whichever line now holds that number.

Right now the test builds an array of `LyricsStagingRecordEntry` by hand, ordinals 2 then 1, one with "fade"/"auto" and one with "random"/"Bad#Font". It then applies them through `LyricsStagingRecord.Begin`/`Apply` and checks the resolved map: `FxAt(1)` and `FxAt(0)` are null and `LineCount` is 1. That tests applying, not how entries are produced while a song plays. So I'll get the entries from `LyricsStagingRecorder` instead. I feed it `Observe` calls with a time, line 1 at 0 and line 2 at 1000. I assert that `TakeDue(1500)` yields nothing yet, which probably means an entry isn't due until some time after it was last seen. Then `TakeAll(4000)` flushes everything, and I check the ordinals come back as 1, 2. The existing map assertions stay as they are, so the recorder has to produce the same entries the manual array did. I still need to look at the recorder's actual due rule.

The second gap is text drift. Recording happens against the text that was playing, but the user may have edited it before the entries are applied. I add a case where a new timed line is put before the original text. I then apply an entry recorded against the old text for ordinal 1 with "wave" and an empty font. The assertion is that `Resolve` on the edited text reports "wave" at line 2, the same lyric one place further down, rather than at line 1. If `Apply` only keys by ordinal, this case should fail and show it.